The mail list view no longer builds against the current shared game definitions. Its type checks still use the old mail kind names (friend invite, plain text, attachment), and when it builds reward items from a mail attachment it uses the old two-argument drop item form. Both have changed in the common code that this view depends on. The mail view should compile again and behave the same way for each kind of mail: invitations get accept/refuse buttons, user mails get reply, and system mails show their attachments and a receive-rewards button with no sender icon.

The Init path in Mail branches on mailInfo.Type cast against MailType members: Friend_Invite for invitations, Text for user-written mails with a level label and reply button, and Attachment for system mails with a time label, a receive-reward button and a list of DropItem built from the attachment's giftCash, energy, gold and reputation. The same Attachment member is tested again after the branches so that the sender icon lookup is skipped. The shared definitions have moved on. The MailType members now carry server-style names, and the DropItem constructor takes three arguments. The related changes elsewhere are consistent with this: CombatState switches to DropType.GOLD and UnitType.Boss, and AdventurePane compares pay types against PriceType, so this looks like a project-wide alignment with renamed enums.

I map each old member to its new name by what the branch does. The invitation branch uses accept/refuse callbacks, so it becomes USER_INVITE_MAIL. The text branch with reply becomes USER_MAIL. The attachment branch becomes SYSTEM_MAIL, and this includes the icon check after the branches, otherwise system mails would begin looking up a sender icon that their layout lacks. I keep the integer casts because mailInfo.Type is still compared as an int. I don't renumber anything. The values must still line up with what the server sends, so I need to check that the new enum values match the old ones and not only the names.

For the currency drops I pass 0 as the third DropItem argument. Plain currencies have no base id or extra datum, so a zero seems to be the neutral value. It is probably worth checking what that parameter means before settling on it. The card and item branches of the attachment further down need a look too, in case they also build DropItem with the old form. Adding a two-argument overload to DropItem would avoid touching callers, but the shared type has clearly been redefined on purpose, so I follow its new signature.

Testing should check that a mail of each server type reaches the right branch. Invites should wire RefuseInvitationCallback and AcceptInvitationCallback, user mails should wire ReplyCallback, and system mails should produce one DropItem for each non-zero currency field, with correct type and amount, and skip the icon lookup. Zero-valued currency fields should add no items.